The ホーム詳細設定Ⅱ conversions give wrong results for helical gears. The transverse pressure angle and base-plane curvature radius are computed from the wrong field of the basic design form instead of the helix angle βP. The arc radius entered on the drawing-side tab does not carry over to the analysis fields. Converting relative radius to crowning does not report the relative crowning amount, so it has to be worked out by hand. As a result, helical gear settings pass into the analysis with inconsistent values. Each of these should be corrected so the forms agree.

Right now 正面圧力角 and 基礎平面係数 read the helix angle from 設計基本諸元設計's TextBox1. The angle that matters is βP, and that lives in TextBox6. Using TextBox1 feeds the wrong number into αt = atan(tan αn / cos β) and into βb = atan(tan β · cos αt). That skews the factor cos αt · cos βb, and so every base-plane curvature radius derived from a pitch-plane one. For the standard gear, with βP of 20.364°, TextBox208 should come out near 5675.61 rather than the value the wrong field gives. I'll point both functions at TextBox6 and correct the comment. I'm keeping the formulas as they are, since only the input is wrong. The existing tests that set TextBox1 to 30 and reset it to 0 must move to TextBox6. They should reset it to the standard 20.364 so later tests aren't polluted.

Next, in the loop that converts the drawing-side modifications (直線高さ, 円弧半径 and so on), each arc radius is only written as a module-normalised factor. The analysis arc radius fields, TextBox21 and TextBox17, never receive it. I'll add a parallel array and write the raw radius, not divided by m, because the analysis side expects a length. The two elements line up with gear 1 and gear 2, in the same order as 円弧半径 (TextBox188, TextBox187).

Third, 相対曲率半径から曲率半径ピッチ平面へ already computes the relative curvature from TextBox84. It is the natural place to also fill the relative crowning c' = b²/(8R'), using face width TextBox12 squared times curvature over 8. Working from curvature rather than dividing by a radius means a zero curvature, or an infinite-radius flat pair, gives zero crowning instead of a division blow-up. I put the write before the early exit for 曲率1 + 曲率2 = 0, so the value still appears in that case.

Tests should pin down several things. TextBox208 must match the formula built from αn 20° and βP 20.364°. After Button2 the crowning split must be positive and its parts must sum to TextBox18. Button4 must copy 7 and 9 into TextBox21 and TextBox17. Separately, the drawing code needs a look: the base circle diameter printing and the LIMIT clamp in 図設計図 probably need adjusting for a face width of 20. An end-to-end drawing run with a timeout would catch a hang.